The profiles test class has become untidy. Two helpers count pixels of a given colour, one taking a control and one a bitmap, with the same loop in both. Generic lists are spelled out with their full namespace at each use. Several comments only restate the code or hard-code coordinates and counts that can drift. One scale-layout test also asserts on the plot's controller border values, which is outside what it is meant to check. I want the file shorter and consistent, with the same coverage of behaviour, so that the tests are easier to read and maintain.

The test class has `CountColor(Control, Color)` near the top. It draws the control into a bitmap and scans every pixel, comparing `ToArgb()` with the wanted colour. Further down, near the Form_LineParams section, a private `Count(Bitmap, Color)` runs the same nested loop. The only difference is where the bitmap comes from. I want one counting routine. The natural shape is two overloads named `Count`: the `Control` overload renders into a bitmap inside a `using` and delegates to the `Bitmap` overload. That also puts both helpers together near `Drag` and `Shown`, where the other shared helpers are.

I could keep the name `CountColor` and rename the bitmap version to match. But the dialog tests already call `Count` on bitmaps, so renaming the control version means changing only the three calls in `Job9_CoversButtonShowsAndHidesCovers`. That is the smaller change, and overload resolution on `Control` versus `Bitmap` is unambiguous. A `Form` passed in goes to the `Control` overload. The disposal of the rendered bitmap stays where it was.

The scale tests read the params form's checkbox list through `Field<System.Collections.Generic.List<CheckBox>>`. The file has no `using System.Collections.Generic`, which is probably why the name is written out in full. I'll add the using directive and shorten both uses to `List<CheckBox>`. I don't expect a name clash, since nothing else in the file is called `List`, but the compiler will confirm it.

A few comments restate what the next lines plainly do, or freeze numbers that live in the layout code. Examples are the list of what the nine mover elements are, the arithmetic for where the comment's centre lands, the note that an end node gives no menu, and the description of `Drag`. The asserts themselves, such as `Assert.Equal(9, mover.Count)` and `Assert.Null(form.ContextMenuStrip)`, already state the intent, and a comment that drifts from them is worse than none. I'll drop those comments.

In the scale-placement test, the last assertion compares `ControllersValuesOnBorders` with {0, 10, 5, 0}. Everything before it checks `PointLT` and `PointRB` of the horizontal and vertical scales. The border values describe the plot's value ranges rather than where the scales sit, so that check probably belongs with whatever test covers the plot's ranges, if one exists. I'll remove it here. Before doing so I still need to look at whether another test covers those values, so coverage isn't silently lost. In the blue-pixel test inside the dialog section, I'll collapse the braced if/else that sorts pixels into `nIn` and `nOut` onto one line. It still sits under the colour check, so the `else` stays bound to the inner `Contains` test and the counting is unchanged.

No behaviour under test changes, so no new test is needed. What has to hold is that everything still compiles and passes with the same outcomes. `Job9` should still see more than 100 extra red pixels with covers on and the same count once they're off. The scale tests should still find the vertical checkbox checked and see visibility toggle through `checks`. The dialog pixel tests should still find more than 150 blue pixels inside the main area and none outside. Running the whole class once after the edit is the check.